The fluent builder methods on the usable-item effects name their boolean parameters inconsistently: one is called useCampEntityCondition, another dontAddXpToSkill, others flagNeedsToBeTrue. Anyone writing item definitions has to remember a different name for each toggle when passing it by name. The entry points Execute and GetEstimatedResults also force callers to pass a target list even when the effect resolves its own targets. I want the boolean toggles to follow one shared naming scheme, and the targets argument to be optional, so that item data can be written more briefly and predictably. Behaviour must stay the same.

Today DataUsableItemEffect exposes setters and adders whose boolean parameters carry descriptive, per-method names. SetUseCampEntityCondition takes useCampEntityCondition, SetUseCampEntityAttrition takes useCampEntityAttrition, SetDontAddXpToSkill takes dontAddXpToSkill and stores its negation in _addXpToSkill, and the flagged multiplier and range-offset adders take flagNeedsToBeTrue. All of these already default to true. Execute and GetEstimatedResults each require a List<CharacterEntity>. Execute first asks GetOverridingTargets and replaces the list when that returns non-null, so for effects with a _targetType the caller's list is ignored anyway.

The companion helpers are moving the same way. AddToFireIntensity and SetFlag now take forceValue, GiveItem defaults its amount, and GetActionModifier's character becomes optional. So this file should match. Plain setters get value. The toggles that say whether something is forced or required get forceValue. That covers SetDontAddXpToSkill and the three flagged adders. The single-float AddFlaggedValueRangeOffset overload has to pass the renamed parameter through to the Vector2 overload. The defaults of true stay as they are, and SetDontAddXpToSkill keeps its negation, so no stored field changes meaning. I am renaming rather than adding alias overloads. Extra overloads that differ only in their bool names would not compile, since their signatures would be identical, and they would double the surface for no gain.

Giving targets a default of null is the other half. It lets effects that rely on _targetType be run as Execute() with no argument. There is an edge case to check. When no override applies and the caller passes nothing, targets stays null past the override check. I still need to look at how the rest of Execute and each subclass treat a null list, and whether they iterate it directly. Subclasses that override Execute or GetEstimatedResults should probably declare the same = null default. C# takes the default from the static type at the call site, so a mismatch would behave differently depending on how the effect is referenced.

Renaming parameters does not break positional calls, but it does break any call that uses the old names with named-argument syntax, for example flagNeedsToBeTrue: or useCampEntityCondition:. I need to search the item definitions and any other callers for those names and update them. The same goes for newVal and canIgniteFire in the factory helpers.

A test should check behaviour, not names. SetDontAddXpToSkill() with no argument still turns off XP gain, and SetDontAddXpToSkill(false) keeps it on. The flagged adders still record the required-flag state they are given. The float offset overload still produces a range shifted equally at both ends. Execute() with no argument on an effect with an overriding target type acts on the overriding targets, just as it does when a list is passed. GetEstimatedResults() with no argument returns zero in the base class.